The links on the max-limit form (buy a key, extend the trial, subscribe, get a subscriber key) are meant to open GardeDex pages in the user's default browser. Similar links and the "print" actions that open generated text or HTML files are spread across many other forms. Today each one starts the process on its own, so opening a page or file does not work the same way everywhere and may not work at all. Every one of these should open in the browser or the program associated with the file, in one consistent way.

In this form, LinkLabel4, LinkLabel1, LinkLabel16 and LinkLabel3 each pass a URL straight to System.Diagnostics.Process.Start. LinkLabel1, LinkLabel16 and LinkLabel3 then close the form. This depends on Process.Start handing the string to the shell. If shell execution is not used, for example on newer .NET runtimes where UseShellExecute probably defaults to false, a URL is treated as the name of an executable and the call fails. The same direct call appears in flash99, Benefits, todo, workflow_stages, S2s_allocate and both Applist parts, for web links and for local files such as Print_Reminder.txt and print_budget.html.

I could build a ProcessStartInfo with shell execution turned on inside every handler. That would copy the same few lines into dozens of places, and any later fix would have to be repeated in each one. Instead I send every call through one shared routine, subs.start_file, which takes the URL or path as it is. Each handler keeps its exact string, and the ones that close the form still call Close afterwards. I still need to check how the shared routine handles a failure to start. Probably it should report the problem rather than throw, so that a missing browser or file association does not crash the form before Close runs.

A test should click each link and confirm the right page opens, including URLs with query strings and a "#online" fragment. It should also run each print action and check that the generated .txt or .html file opens in its associated program.